After re-searching, the detail grid (grdList2) can go stale. If the list comes back empty, the previous bill's details stay on screen even though the bills are gone. Re-searching and landing on the same cut-off date does not refresh them either. Separately, when BASB0020.exe fails, the output is still stored, previewed or faxed. Both should stop so users never act on outdated or broken data.

Today doSearch runs searchGrid on grdList. If rows come back, it calls load_Grid2(0). That routine returns early when seikyu_ymd equals nowSeikyuYmd, so a re-search that lands on the same cut-off date never re-reads grdList2, even if the data underneath changed. When no rows come back, only the HMSVCOMN_05 message shows, and grdList2 keeps whatever it held. I'll set nowSeikyuYmd to "" before searching so the same-date shortcut only applies within one search result. On the empty path I'll call changeSeikyuYmd, which probably resets grdList2 to its blank state. I prefer this to removing the equality check, which still saves reloads when the user reselects a row. One edge remains: a row whose seikyu_ymd is itself empty still matches the cleared value and skips the reload, so I'll reword that comment. The test should delete t_seikyu, press btnF04, and expect grdList empty, grdList2's seikyu_ymd column blank, and only HMSVCOMN_05 shown.

In the print path, a non-zero exit from BASB0020.exe currently shows HMSVCOMN_99 with procArgs, but the steps after it still run. I'll return an empty path right after the message. Callers probably already treat an empty path as "nothing to do", but I still need to check each caller, including the fax route.